Entering a field right after the hero is created or loaded can start the level load before the hero's model has finished loading. The level start and the map entry depend on that model, so entering too early can go wrong. The field load should wait until the hero's model is ready and then go ahead as usual.

Today LoadLevel_Scene returns early for its earlier guards. Then it skips the load if it is not a reload and the same field id is already loading. Otherwise it sets m_LoadingFieldID, calls Global.GameMgr.StartLoadLevel and loads FIELD_SCENE + Id. Nothing checks Global.HERO. A hero that was just built may have no Unit yet, or a Unit whose LoadModelComplete is still false. StartLoadLevel and the map entry then read a model that is not there yet.

I plan to defer the call rather than make StartLoadLevel tolerate a missing model. If Global.HERO exists but its model isn't ready, I start a coroutine on Global.GameMgr that yields frame by frame until the model is ready, then calls LoadLevel_Scene again with the same Id and bReload. On that second call the same-id and reload checks run as before. The check sits before m_LoadingFieldID is set, so the wait does not mark the field as loading. With no hero at all (Global.HERO null) nothing waits. If the hero goes away during the wait, the loop also ends and the load proceeds. An end-to-end test should create a character, start it, and see the field scene reached with the loading window closed.